In the name validation that enables the OK button, the local variable holding the stripped text is called `regex`, even though it holds a cleaned name string and not a pattern. Readers mistake what it is. It should get a clearer name, with behaviour unchanged.

The handler runs `Regex.Replace` on `source` to remove a set of punctuation characters. It then trims leading whitespace from the result and sets `ok.interactable` to whether anything is left. The comment says this only gates OK, and the saved name is still the raw text. The result is stored in a variable named `regex`. That suggests a pattern or a Regex object, when it is really the name with those characters removed. Anyone comparing it against the comment has to stop and work out which is which.

I'm renaming the local to `cleanedName` in all three places it is used. The pattern, the `TrimStart` call and the `IsNullOrEmpty` check stay exactly as they are. I'm not pulling the pattern into a named constant or changing the character set. Both would go beyond a rename and could change behaviour. Nothing outside the method refers to this local, so nothing else needs to change. Existing checks still apply, for example that "  #;" leaves OK disabled.